The installer has several small robustness problems. It can crash when opening the start page, because starting a URL does not always return a process. It fails to recognise the browser window when the path differs only in letter case. It can leave stale bytes in the shortcut icon file. It can hang forever if Explorer never comes back. It fails on cleanup when old registry keys are already gone. It also gives the Users group more rights on the shared ProgramData folder than it needs. The installer should get through these situations and keep going instead of crashing or stalling.

I'm going through the install flow for failure points that stop or stall the run. On the start page, `Process.Start(redirectString)` is handed a URL. When the shell passes that to a browser that is already running, the call returns null. The wait loop then reads `process.HasExited` and throws. Adding a null check to the loop condition means we simply skip the wait. That is fine, because the wait only gives the browser a head start. For detecting the browser's foreground window, I compare `MainModule.FileName` with `browserPath` using plain equality. Windows paths are case-insensitive, and the two strings can come from different sources with different casing, so an ordinal case-insensitive comparison is the right fit.

The icon file is written through a FileStream opened with `FileMode.OpenOrCreate`, which does not truncate. If an older, larger icon is already on disk, the new one ends up with the old file's leftover bytes after it, and the file is no longer a valid .ico. `FileMode.Create` truncates or creates the file, so it fixes this. Opening with OpenOrCreate and then setting the length would also work, but Create is the standard approach. Separately, the access rule on the ProgramData folder gives `.\Users` FullControl with container and object inheritance. Ordinary users only need to read what we put there, so I'm lowering the rule to ReadAndExecute. Anything that writes to that folder while running as a standard user will need to be checked so it doesn't break.

The Explorer restart loop runs `while (explorerProc.Length == 0)` with no way out. If explorer.exe refuses to start, for example because of a policy or a kiosk shell, the installer never finishes. I'm adding a counter so the loop gives up after five restart attempts. The loop body probably re-queries the process list after each start. That needs confirming, since without it the old loop could never exit even when Explorer did come up. The install then continues without Explorer, which at worst means icons show up late.

For the old 32-bit registry cleanup, `DeleteSubKeyTree(string)` throws when the key is missing. On a clean machine the first call therefore fails and the remaining deletions are skipped. The overload that takes `throwOnMissingSubKey: false` makes each call a no-op when there is nothing to delete. `_phoenixBaseKey` is deleted twice in a row. With the old overload the second call would always throw, and with the new one it does nothing. I'm leaving that duplication alone for now. Finally, `MyAbortEvent` is reset and never closed, which leaks the handle, so I'm closing it once it is no longer used. I still need to check that nothing waits on or signals it after that point.

Tests should cover these cases. A null return from Process.Start should not throw. A browser path that differs only in case should still trigger the resize branch. Writing a small icon over a larger existing file should leave a file exactly the size of the new icon. The Explorer loop should stop after five attempts. Registry cleanup should succeed when none of the keys exist. The folder ACL for Users should come out as ReadAndExecute with inheritance.